The spreadsheet-reading code that pulls latitude, longitude, pin labels, heatmap values, IDs and date strings out of worksheet cells is full of casts that do nothing, such as a (double) in front of Convert.ToDouble or a (string) in front of helpers that already return text. The same noise appears in the geocoding and pin-counting code. It makes these paths harder to read and suggests conversions that aren't really happening. Please tidy this up so each value is read plainly, without changing what any cell produces, including empty cells and the special date formats.

Right now each reader fetches a cell through myDataTable.SheetRef.Cells, checks Value2 for null where it matters, and converts. The latitude, longitude and heatmap paths wrap Convert.ToDouble(cell.Value2) in an extra (double). The label and ID paths wrap FormatCellString(Convert.ToString(...)) in a (string). The date helper returns either the raw Value2 text for the four day-first formats ("dd/mm/yyyy", "dd/mm/yy;@", "d/m/yyyy;@", "d/m/yy;@") or the FormatDateCellString result, and both branches carry a (string). None of these casts change the value. They are leftovers that make the code look as if a type change were happening at those points.

I need to think about dynamic. Because cell is dynamic, these calls bind at runtime, and their compile-time type is dynamic, not double or string. An explicit cast there does the runtime conversion. Without it, assigning to a double or string local, or returning from a string method, uses the implicit conversion from dynamic, which the runtime binder also does. The runtime values are already a double from Convert.ToDouble and, probably, a string from the formatting helpers, so explicit and implicit give the same result. The conditional in the date helper becomes dynamic when one arm is dynamic, and returning it still converts it to string. I'll keep the null check, the empty-string fallback and the surrounding try/catch blocks exactly as they are, so bad cells still fall back the same way.

The same tidy-up belongs in the companion code. In the geocoder, the numeric returns lose their (double). In the pin counter, the temporary count goes away and countPinsInPoly returns countPinsInTables() directly, and the dlat and dlon assignments drop their casts. In the distance match, DistanceCalculator.distance takes lat, lng, lata and lnga without Convert.ToDouble. That last one is only safe if those are already doubles, which I still need to confirm where they are declared.

A test should lock in the current behaviour. Numeric cells and numbers stored as text both give the same latitude, longitude and heatmap values. Null cells leave the defaults untouched. Label and ID cells holding numbers come back as the same formatted strings. Each of the four date formats, with a null cell, still gives "". Geocode lookups still return 0 and 1, and pin counts do not change.